The animation loader keeps its list of surface XML elements in a variable with a singular name, `surfaceNode`, even though it holds every `surface` element. The other node lists are named in the plural. The name should read as a collection so the loop over surfaces is clear to whoever maintains it next.

The loader parses an XML document and collects three node lists. `spriteNodes` and `animationNodes` are plural, but the surface one is called `surfaceNode`. It is filled from `GetElementsByTagName("surface")` and then iterated with `foreach (XmlNode node in surfaceNode)`, which reads as if a single node were being walked. Each entry's `id` and `fileName` attributes go to `SurfaceCache.Cache.CreateSurface`. I'm renaming it to `surfaceNodes`. That matches its siblings and tells the reader it is an `XmlNodeList`.

This is a local rename only. The variable is declared and used inside this method, so no other file depends on it, and parsing, attribute lookup and surface creation behave exactly as before. The same cleanup pass is also fixing names and doc comments elsewhere in the code. No test needs to change, but an existing load of a surface definition file should still create the same surfaces afterwards.